Leader placement for annotations goes wrong whenever the view definition figure's centroid is not at the origin. The ray meant to find the outline's outer boundary points in the wrong direction. Leaders should be placed along the requested angle from the figure's center, wherever the figure sits.

In both places that compute the outer boundary distance, the code builds a LineUV from the figure's Centroid to a point made by normalizing the angle's vector and scaling it by 32000. That scaled vector is used as an absolute point. The line therefore runs from the center toward a fixed spot about 32000 units from the origin in the leader direction, not along the leader direction from the center. For a figure centered at the origin this works by chance. For a figure whose centroid does not lie on the line through the origin in the leader direction, the ray is slanted, and the last intersection found by getIntersectionsWithLine(line, true).back() is the wrong boundary point.

The fix is to offset the center by the scaled vector, so the far end is the center plus 32000 units along the angle. I'll apply it at both call sites, the targetAngle one and the leaderAngle one, since they share the same mistake. A test should use an outline well away from the origin, for example a square centered at (1000, 1000), and check that the boundary point found for a given angle lies on that angle from the centroid.